Across the V10Preview1 and V10Preview2 API layers, the extension and editor code refers to Brarovo server types by the partial name `CashServer.Services.Data...`. That only works if the compiler happens to resolve `CashServer` to the intended namespace from where the code sits. This is fragile: a similarly named namespace or type elsewhere can make these references ambiguous or point them at the wrong place, and the build breaks. Every reference to the server types should resolve unambiguously to the Brarovo server namespace. Conversions between API and server types must behave exactly as they do now.

In this file, the identifier-code conversions map between the API and server versions of `IdentifierCodeFlags` and `OrderItemIdentifierCode`. The server side is named as `CashServer.Services.Data.Orders...`, which is only a partial name. C# resolves that first segment by searching outward from `IxteMex.Api.V10Preview1.Extensions` and its enclosing namespaces, then through whatever the usings bring in. The right target is therefore picked by lookup order, not stated in the code. Probably something now makes `CashServer` resolve elsewhere, or leaves it unresolvable from here. The fix is to spell these references out from the `Brarovo` root so they no longer depend on where they sit.

I could add a namespace alias for the server orders namespace at the top of each file. Full qualification is still better here. The other files that need the same work use long inline names already, including cref attributes in doc comments, and spelling out `Brarovo.CashServer...` keeps all of them consistent and easy to grep. A `global::` prefix would only be needed if `Brarovo` itself were shadowed, and I don't expect that. The method names stay `ConvertToApi`/`ConvertToBrarovo`, so call sites are unaffected.

Behaviour must not move. The flags conversion stays a plain cast that passes unknown bits through. The `OrderItemIdentifierCode` conversions keep their current null handling as documented: `ConvertToBrarovo` throws on a null argument, and `ConvertToApi` checks for null first. The same qualification has to go into the V10Preview2 cheque-extension and FFD document-type conversions, `IdentifierCodeHandlerFlagsExtensions` including its cref, `CodesConvertToApi`, and `EditSessionWriter` and its check helpers. I still need to search the whole project for any remaining bare `CashServer.` references. Tests should pin round-trip conversion of flags, including unknown bits, and of order-item identifier codes field by field. The main check, though, is that the project compiles.